The online match does not work end to end. While a player is already in the online match scene, incoming invitations still pop up in that scene, because the scene-name check never matches the actual scene. The "over/wait" turn message is built but never reaches the opponent, so turns don't pass. An invitation whose inviter has no player data crashes the invitation popup. A peer disconnecting while no match controller exists throws. The goal is that a full online match can run, hand over turns, and survive these cases.

The invitation handling in MultiplayerController decides whether to show an invitation by comparing the current scene name with "MainGame2". This happens both in the live invitation callback, which reads Status_Scene.Inst.what_is_this_scene, and in Get_All_Invitations, which reads SceneManager.GetActiveScene().name. The match scene is called "MainGame_2": Game_Controller's Start sets what_is_this_scene to that value, and the scene registration uses that name too. So the check is always true and invitations are shown mid-match. I'll correct the string in all three places rather than add a separate "in match" flag, because the name is already the source of truth on both paths.

Multi_Send_Massage_Over_Wait builds toSend and then does nothing with it. Game_Controller.Start_Turn calls it with the opponent's order number when it is not my turn, so the opponent never learns it should fire. I'll send the bytes reliably to everyone with SendMessageToAll(true, ...), since a lost turn message would stall the match. In the invitation paths, Inviter.Player.image is read without checks. The display name already falls back to "Someone", but the picture will throw if the Inviter or its Player is missing. I'll use null-conditional access so the popup gets a null texture instead. Whether the popup handles a null picture still needs a look.

In OnPeersDisconnected, the call to Game_Controller.Instance.Leave_Game_happened can run while we are outside the match scene. Game_Controller now clears Instance in OnDestroy, so Instance may be null there. I'll wrap the call so a disconnect outside the match doesn't break the listener. A guard on a null Instance would be tidier, but a catch also covers a failure inside the panel UI.

Tests should check that no invitation popup appears while what_is_this_scene is "MainGame_2", and that the turn message is actually sent. They should also check that a null inviter player doesn't throw, and that a disconnect with no Game_Controller is tolerated.